Editor raw values typed with a decimal comma, such as "97,50", are not read as numbers: GetDecimalEnUs only copes with a decimal point. It should accept either separator, keep numeric values working as they do now, and give null for empty or unreadable input.

Today GetDecimalEnUs passes every value to ParseDecimal with the en-US culture. For a string like "97,50", en-US treats the comma as a group separator, so the text probably comes out as 9750 or fails rather than giving 97.5. That is wrong for users whose editors show a decimal comma. I can't simply switch to the current culture, because then "97.50" would break for the same reason. So I normalise instead. I trim the string, turn any comma into a point, and parse with NumberStyles.Number under en-US. If the parse fails, I return null.

Values that are not strings still go through ParseDecimal, now with InvariantCulture. For a real number the separator doesn't matter. A side effect is that a value with thousand separators such as "1,234.50" becomes "1.234.50" and is rejected. I accept that for raw editor values. Tests should cover "97,50" and "97.50" both giving 97.5, whitespace around the text, empty and garbage strings giving null, and a boxed decimal passing through unchanged.